Model objects in the CloudBuilder bindings that carry extra, unmapped JSON properties never compare equal unless they share the very same extension-data object. Two instances deserialized from identical JSON should be equal and hash the same, so that comparisons, dictionaries and sets behave as expected.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with identical extra fields come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal content gives different hashes. I don't want to compare the exposed property, because its type probably isn't value-comparable. Instead I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. That is a structural comparison and handles nulls on either side. In `GetHashCode` I use `JToken.EqualityComparer.GetHashCode` on the same field, so hashing agrees with equality.

The hash stays guarded by the existing `AdditionalProperties != null` check. I should confirm that this check implies `_jsonExtensionData` is non-null, since the comparer may not accept a null token. The same fix goes into every model that has this pattern. A test should deserialize the same JSON with unknown fields twice and assert the two objects are equal with matching hashes. It should also check that different extra values make them unequal.